If starting or stopping a bus device scan throws an exception, the application stays marked busy indefinitely and the error disappears without a trace. A failure should be recorded in the log, and the busy state should always be released once the attempt finishes, whether it succeeds or fails.

The scan command runs its work in an untracked task started with Task.Factory.StartNew. The task checks CommService.IsAdapterConnected and CommService.Scanning, then either starts the bus device scan or calls ScanBusDevicesStop. The last statement sends the "ApplicationBusy" false notification. Because nothing awaits or observes the task, an exception from CommService skips that send, so the busy flag stays set and the exception goes unobserved. The existing comment already admits this.

I'm wrapping the body in try/catch/finally. The catch logs through Log.Error with the command name, and the finally sends the busy-clear message. I'm not awaiting the task or adding a continuation, because the command is fire-and-forget and handling it inside the task keeps the change local. The comment needs updating to match. Tests should cover three things: a throwing start clears busy, a throwing stop clears busy, and the disconnected-adapter path still clears busy.